The Pellarex.EstroAF framework renames several enum members: the text and char data types become String, and entity and wizard states get new names. Code that uses the old members no longer compiles. This file should build and behave as it did before.

This file builds parameters for a duplicate-check query. @CodAzienda and @Codperiodo use DataType.Text, while @IdTabella and @Id use DataType.Int. After loading, it walks RigheNotaIntegrativaDati, calls CalcolaTotaliRiga on each row and sets item.State to EntityState.Browsing. In the updated EstroAF types, Text (and Char elsewhere) is gone in favour of String, and the old "clean, loaded" state is now EntityState.Unchanged. The same rename shows up in sibling files, which also move New to Added and the wizard operations to NextState and LastState.

The fix is a direct mapping: Text becomes String and Browsing becomes Unchanged. The Int parameters already match and stay as they are. I am not adding wrappers or aliases, because every caller is migrating to the same names. What a test needs to pin down is that rows marked Unchanged after loading are not treated as dirty on save. Whether String sends these codes the way Text did still needs a quick check against the framework.